The purchase order tests build their POs, delivery schedules and GRN receipts against a fixed item id, 7, that other tests can also use. When stock-related tests run at the same time, they can see receipts that these PO tests posted against that shared item, or the reverse, and results become unreliable depending on execution order. The PO tests should run against an item that belongs only to them, so that their GRN receipts never change stock figures another test is checking, and the suites stay independent when run in parallel.

Today SavePo hard-codes itemid 7 in both podetailarray and deliveryschedulearray. The test that saves a GRN against a PO also sends itemid 7 in grndetailarray, with quantityreceived of 4. That receipt is real data posted through the API, so anything else that reads stock or receipts for item 7 can pick it up. A stock test running beside this class could then see an unexpected quantity for item 7, and one of the two tests would fail depending on timing. The fixed id also assumes item 7 exists in whatever database the tests hit.

The fix is to give the class its own item. The supplier already follows this pattern: it is created through SaveSupplier and its id is read from the first row of the response. I'll do the same for items through the item master save endpoint, /api/Masters/ItemMAster/Saveitemmaster. I'll send Entrytype Insert and empty arrays for supplier items, brands, types and dimensions. itemDataarray gets a name built with Api.Unique("Gasket"), so repeated runs don't collide on the name, plus coid and boid of 1. The id comes back as [0]["id"], the same way as for the supplier.

I'll cache the id in a static field and create it lazily through an Item() helper, which returns the cached value when it is above zero and otherwise inserts the item and stores the new id. Creating an item per call would be wasteful. Worse, the GRN test has to use the same item as the PO it receives against, or the receipt would not match any PO line. A static field means one item for the whole class across test instances. If two tests in the class ran at once before the cache was filled, each might insert an item. That would still give each PO an item of its own, because SavePo reads the id once into a local before building the form, so the detail and the delivery schedule always agree. It is probably fine, though a test class usually runs its tests one after another anyway. I'll keep itemname as "Gasket" in the PO detail line, since it is only display text. It is worth checking whether the server validates it against the item master.

Every place that hard-codes 7 has to change: both arrays in SavePo and the GRN detail line, where I'll call await Item() inline. Since the PO was saved first, the cache is already filled at that point, so the GRN uses the same id. I'll add a short comment on the field saying why the item is private to the class.

The existing assertions should keep holding unchanged. After the GRN posts, updating the PO to quantity 12 should still return the same id. getsupplierpoitems should still return a single line for that poid, now tied to the class's own item. That keeps the test checking the receipt against the PO without depending on shared data for item 7.